The exchange booth always trades the wallet's current currency for the port's own currency, or for gold where the two are the same. Pressing the booth's currency tiles to pick a different give or receive currency has no effect on the trade. Players should be able to choose both sides with the tiles. For example, they should be able to give 100 shells for marks and have the trade use that pair, at the smoothed rates less the usual fee.

At present FxBooth decides `sold` and `bought` once when the booth opens. `sold` is GameState.currentCurrency. `bought` is the market's currency, or gold when the two match, with a fall back to region 0's coin if the wallet already holds gold. Refresh then always computes Rules.FlatExchange from those fields. The vanilla CurrencyExchangeUI keeps its own `sellCurrency` and `buyCurrency`, which its tile buttons change. Our logic never reads them, so the tiles do nothing.

I'll treat the UI's fields as the source of truth. On open, I seed `ui.sellCurrency` and `ui.buyCurrency` with the defaults computed as now. Refresh then reads them back into `sold`/`bought` before pricing. This beats hooking every tile button separately, because any path that changes the UI's selection flows through Refresh. The fee and treasury logic stay as they are. The open path also has to find a port for the office treasury chest, so the location patch should resolve the chest to its house's port. One test should open the chest and assert the default buy currency is that port's. Another should press the give and take tiles, exchange 100, and assert the wallet amounts.